Reading a blob with TIBCBlob can hang when fewer bytes remain than requested. The read loop keeps calling isc_get_segment even after the blob has ended. The read should stop at the end of the blob and return the bytes actually read, so callers never spin forever.

Right now the read loop runs while Count - i > 0, and i only grows by the length isc_get_segment writes into SegLength. Status 335544366 is tolerated. Any other nonzero status goes to Check(m). If Check does not raise for that status, nothing leaves the loop. At the end of the blob, a segment call probably returns an end status with zero length, so i stays the same and the loop calls isc_get_segment again and again. The existing comment even describes this behaviour.

The smallest fix is to break right after Check(m) in that branch. Statuses that Check raises still raise. A nonzero status that Check lets through now ends the loop. I keep the tolerated code's path as it is, and Result = i then returns the partial count.

I could also stop whenever SegLength is zero. But then I'd be guessing that zero means end of blob, while the status code is the explicit signal, so I use the status.

I'll update the comments to match. A test should read past the end of a short blob, check that the call returns and reports the real byte count, and check that real errors still raise.